The optional parameter of CheckTeamCount in BattlePrepareDataHandler is named `bc`, and its doc comment uses the same opaque name. Readers can't tell it means a team count. It should carry a descriptive name so callers and maintainers understand what the threshold is. Behavior must not change.

CheckTeamCount(key, bc = 0) gets the foreman ids for the key and counts the filled slots in a loop. If `bc` is 0, it first replaces it with GetTeamCount(key). It returns whether the count is at least `bc`. The name `bc` says nothing, and the summary comment has to explain it in the same cryptic terms. I am renaming it to `teamCount`, which matches GetTeamCount. I am also updating the comment, the zero-default branch and the final `>=` comparison. This is part of a wider cleanup that replaces short names like `d`, `bo`, `at` and `rp` with meaningful ones elsewhere.

Nothing in the logic changes. The 0 sentinel and the `>=` check stay as they are. A rename is source-breaking only for callers that pass the argument by name (`bc:`), so I need to search the project for named-argument uses and update them. Positional callers are unaffected. There is no new behavior to test. An existing check that CheckTeamCount with 0 falls back to the configured count, and with an explicit value compares against it, should still pass unchanged.